When an overlay such as a tutorial opens while Spry is singing, the song should stop once and stay stopped until the overlay closes. Today, once Spry's stop finishes, the sequence restarts while the overlay is still open, so he repeatedly starts and breaks off behind it. When the overlay closes, the song should start again from the beginning.

Today Update sets breaked and calls BreakNow whenever an overlay is active and stopping is false. FixedUpdate calls PrepareSequence as soon as breaked is set and stopping is false. Stopping stays true only until SwitchToStatic runs. So once the stop completes, FixedUpdate restarts the sequence even though the overlay is still up. On the next frame Update sees the overlay with stopping cleared and breaks again. The result is a stop/restart cycle for as long as the overlay stays open.

Gating only FixedUpdate on NCGUI.isAnyOverlayActive() is not enough. Update would still fire again after SwitchToStatic, because stopping is false and the overlay is active. So I also make Update skip when breaked is already set: one break per overlay. FixedUpdate then resumes only when stopping is false and no overlay is active. If the overlay closes before SwitchToStatic runs, stopping still holds the restart back. I also update the comments on breaked and the two methods.

A test should open a tutorial mid-song and check that no Spry audio source is playing a moment later. It should also check that BackgroundEventsClass.blockTouchForSeconds is false. After closing the overlay, verse_01 should be playing again within twelve seconds.